Data types whose values are file Uris are stored as plain XML text, exactly like strings and numbers. Nothing can tell a file item apart from a text value, so its file cannot be uploaded, fetched into the local cache, or carried in a workspace package. File-valued types need their own storage category.

Today BackboneDataType.StorageType has only two outcomes. A ValueType of BackboneDataSheet gives ListSheet, and every other type gives XmlString. A Uri-typed item therefore looks like any other text value. Code that loads items, or that handles uploads, downloads and packages, has no cheap way to recognise a file item. I'll add a File member at the end of the StorageType enum, after ListSheet. That keeps XmlString = 0 and the existing ordinals of XObject and ListSheet unchanged, in case they are persisted anywhere. The getter then returns File when ValueType is typeof(Uri). Putting the rule in this one getter is better than scattering Uri type checks through callers.

The doc comment on StorageType still says every other type is kept as text, so it needs updating. Any switch over StorageType elsewhere probably needs a File branch, which still needs a look. The loader should mark loaded file items as FileIsOnDataServer. A test should pin that Uri maps to File, the data sheet type still maps to ListSheet, and string still maps to XmlString.